Several service implementation files in the Laboral application layer carry `using` directives for namespaces they no longer reference. Examples are specifications, exceptions, excedencias, datasets, complementarios and documentos oficiales. The stale imports add noise, hide the file's real dependencies and get in the way of later namespace moves. I want the unused imports dropped while behaviour stays exactly the same.

In this file the imports still include `Ralrolio.Evolution.Domain.Specifications.Nominas` and `Ralrolio.Core.Exceptions`. They also include `Ralrolio.Core.Exceptions.Validation`, `Maestros.Datasets`, `Trabajadores.Excedencias`, `Nominas.Complementarios` and `Nominas.DocumentosOficiales`. As far as I can tell, the remaining code resolves none of its types through these namespaces. They are probably leftovers from code that moved elsewhere. The sibling services in the same cleanup have the same problem, each with its own set of dead imports, including external ones like `Magnum.Collections` and `Microsoft.Practices.Unity`. I'm fixing this file in the same pass.

I'm only deleting directives. I'm not reordering or regrouping the remaining ones, so the change stays easy to review and merges cleanly. The risk is deleting a namespace that still supplies a type or an extension method, such as a specification extension or an exception type used only in a `catch`. The compiler will catch a missing type. An extension method could in principle bind to a different overload instead of failing, so I'll still check the build. There is nothing new to test. The proof is that the solution builds with no new warnings and the existing tests still pass unchanged.